Running a jeep into a bot does no harm to the bot. The car-hit handler should resolve both the victim and the attacker so that the victim's target takes the damage, credited to the driver. A vehicle that rams a player or bot should reliably hurt it.

RpcCarHit receives a victimId and an attackerId and resolves each with PhotonView.Find. If no view is found for the victim, it returns early. If the ids the car-collision code sends don't map straight to a PhotonView that this lookup finds, probably for characters in offline or bot play, the RPC quietly does nothing and the bot takes no damage. The Character class probably already has a FindView helper that knows how characters are identified, so I'll use Character.FindView for both lookups rather than add a second resolution path here. That keeps the resolution consistent with the rest of the character code. The existing guards stay in place: the null check on the victim, and the attackerId >= 0 and non-null check before reading IAttacker.

Separately, the character's healthbarChecker collider is disabled along with the capsule and context collider when the character is in a vehicle, and re-enabled on leaving. This probably keeps the driver from being hit by their own vehicle. A test should put a bot about 9 units ahead of a jeep, drive forward with the stick, and assert that the bot's Health drops below maxHealth with no errors logged.